Parameter and local names in the plot-drawing partials of Form1 are cryptic or misleading. The power-of-ten tick formatters take a value called `d` or `n`, and in another file `set_Y_range`, although the value is really an exponent. The small scatter wrapper methods keep the point cursor in a local called `index`, which is easy to confuse with the data index. The goal is purely a readability cleanup. Names should say what the values mean, so that anyone maintaining the plotting and export code can follow it without tracing every call. Behaviour and output must not change.

In this file, `FormatPlotFourPowerTick`, `FormatPlotFourPowerTickFull`, `FormatPlotThreePowerTick` and `FormatPlotThreePowerTickFull` each take a double and return `Math.Pow(10, value)` formatted as "0.####" or "0.###E+0". The single-letter parameter hides the fact that the value is an exponent on a log-scaled axis. I rename it `exponent` in all four. That matches the sibling formatter elsewhere that already uses `exponent`, and `FormatPowerOfTenValue`, whose `set_Y_range` parameter I am also renaming to `exponent`.

The wrappers `AddPlotFourScatter` and `AddPlotThreeScatter` wrap `cycle` in a `FirstIndex` or a `PointCursor`, then call an overload that takes it by ref. Calling that local `index` sits awkwardly next to `dataIndex`, so I name it `cursor`. That fits `PointCursor`, and the ref overloads go on receiving it in the same argument slot. Renaming the types themselves would spread much further, so I leave them alone.

Related renames go out in the same sweep. In `DrawPlotFour`, `cn` becomes `dataIndex` and `this_cycle_name` becomes `plot_label`. In the chart export loops, `column` becomes `seriesNumber`, since each step handles one series over a pair of columns. All of these are local or parameter names, so callers and the reflection-free call paths stay the same. The one thing to watch in C# is callers that pass named arguments, such as `d:` or `n:`. I need to search for any that use the old names, because a stale named argument would stop the build.

There is no change in behaviour to test. A compile and a run that renders plots three and four with log axes, followed by an export comparison, should show identical tick labels and chart series.